There is no system test for the Register menu when the user types a code that activation does not accept. That path should show exactly one message saying "License Activation Failed" and should not ask the application to restart. A test should lock this in so the failure path cannot quietly break.

The other system tests in this class drive the running application through the App helpers: OpenMain, ClearAnswers, OnForm handlers for dialogs, ClickMenu, and the recorded App.Messages. Nothing yet goes through Menu.Mn_Register to the FrLicGetSerial dialog. After OpenMain and ClearAnswers, the new test sets RalmeVio.Main.LC to a fresh CryptoLicense and calls Main.CreateLicense. Afterwards it sets LC back to Nothing, so later tests do not inherit that shared state. I should check whether other tests depend on LC, and whether the reset needs to happen in a Finally block so it also runs when the test fails.

FrLicGetSerial is modal and may open further message boxes, so two OnForm handlers are needed. The first fills TxLicenseCode with "AAAA-BBBB-CCCC-DDDD" and queues BtSave.PerformClick with BeginInvoke instead of calling it directly, so the handler can return before the save work runs. The second handler waits until App.Messages has an entry, then clicks BtCancel to close the dialog. The assertions check two things: App.Messages.Single() contains "License Activation Failed", which also means only one message was shown, and Main.IsNeedReRun stays False.